The managed OCCT wrappers expose raw native pointers publicly, for example the pointer-taking constructor, NativeInstance and CreateDowncasted on StdSelect_ShapeTypeFilter. Any consumer can therefore build wrappers around arbitrary pointers. These interop details should become assembly-private, so the public surface only offers the managed API.

StdSelect_ShapeTypeFilter currently has three members that trade in raw native pointers: a public unsafe constructor taking a global::StdSelect_ShapeTypeFilter*, a public new NativeInstance property returning that pointer type, and a public static CreateDowncasted. The doc comment says CreateDowncasted builds a new wrapper on every call. Outside callers can wrap any pointer and then hold a wrapper that claims ownership of it. The same pattern appears on SelectMgr_Filter, the AND/OR filters, the AIS_* shapes and SelectMgr_EntityOwner, so I make the change consistently across all of them.

I could mark the members obsolete, or hide them from IntelliSense. I prefer making them internal, because the downcasting dispatch and the cross-wrapper construction all live inside this assembly. That path, including the SelectMgr_Filter chain that calls StdSelect_ShapeTypeFilter.CreateDowncasted, keeps compiling. The constructor calls its base constructor, so the base constructor must be reachable from the derived class. SelectMgr_Filter's constructor becomes internal in the same pass, and the two stay consistent. Other files probably still need a look for any external project, such as tests or samples, that uses these members; those callers would need InternalsVisibleTo. A test should use reflection to check that no public member takes or returns a native pointer type.